The network tests for the start menu are unreliable, and the hosted-match test proves nothing. Each test puts the simulated trial setting back only on its last line, so a failing assertion leaves it changed for every test that follows. Gamers are signed in before the game is started, although the test driver's start clears the signed-in gamers. HostedMatch only prints diagnostics. I want every test to leave shared state as it found it, and the hosted match to be checked end to end with a client: world creation, match start, updates, item picks, respawn, game over, and the return to the lobby.

Right now each network test changes the simulated trial setting through SignIn or Guide.ShowSignIn and then sets Guide.SimulateTrialMode back to true as its last statement. That reset sits after the using blocks, so any exception or failed Assert skips it, and the next test starts with the wrong trial state. That is exactly the kind of leak that makes a failure cascade into unrelated tests. xUnit creates a new instance of the test class for each test and disposes it afterwards, so making NetworkTests IDisposable and resetting the setting in Dispose guarantees the restore whatever happens. I'll drop the trailing resets and add a short class comment saying that the tests sit behind the trial gate.

The ordering is wrong too. The driver's StartToMainMenu replaces Gamer's static signed-in collection with an empty one before it builds SvMainGame. So calling SignIn before starting the game probably gets wiped out. Every test should start the game first and sign in inside its using block. In the join and invite tests, the Peer is hosted after sign-in. That means the nesting flips so the game is outermost, then SignIn, then Peer.Host, then the second SignIn. TrialModeKeepsBothNetworkMenusClosed gets the same treatment, with ShowSignIn moving inside. In the same spirit, the driver's start should also clear NetworkSession's static InviteAccepted event, because the menu subscribes its handler each time it starts. Without that, earlier games' handlers would pile up and react to a later test's invite.

HostedMatch is the real gap. It walks the host through lobby and world creation but only prints state with Console.WriteLine. I'll rename it to say what it verifies and turn the prints into checks. When the client receives WORLD_CREATE_INFO, the host session should be Playing, and WORLD_START_GAME must not have gone out yet, since the start has to wait for the client's PLAYER_WORLD_CREATED. After the client sends a PLAYER_UPDATE for its player at (10,0,10), I should wait until the host's remote player's simulationState.playerPos equals that position. A fixed ten frames followed by a print is not enough. I'll cache peer.Me.Id once as a short instead of casting it repeatedly.

Then I'll extend the match. For item picks, I'll take the first ACTIVE gem item, send ITEM_PICK to the host, clear received packets, and wait for an ITEM_UPDATE. I'm not yet sure every level has an active item at that point, so this part is guarded by a null check and still prints the item state. I'll tighten it once I know what the host reliably does. For respawn, a BULLET_UPDATE reporting that the host's local player killed the client should make the host send a PLAYER_RESPAWN. I'll look for one whose short at offset 1 is the client's id. Finally, calling PlayerWinning on the killer should end the match. I'll run until the host session is back in Lobby and the current screen is an SvMenuScreen on MenuId.Lobby, then assert that the client got PLAYER_GAMEOVER.

Menu() reads the private selectedMenu field with reflection inline. I'll route that through the driver's Field helper so the reflection lives in one place; that helper needs to be checked or added alongside. Separately, SvMainGame's constructor sets GraphicsProfile.HiDef twice, and one of those can go.

What the tests should pin down is ordering and state, not frame counts. No start before the client confirms. The host applies client positions. The host alone decides respawns. Game over reaches the client and everyone lands back in the lobby. The waits that matter use RunUntil with a bound of 60, so a hang shows up as a failure, not a stall.